When the MMU connect prompt runs a service on an existing install that was recorded without a vehicle, it goes wrong. Today, any existing install is treated as carrying a vehicle. The prompt derives the client from a vehicle ID that is zero or negative, and it then refuses the technician's confirmation whenever the confirmed vehicle differs from that empty ID. The technician should pick the client for such an install, exactly as for a new one, and then confirm the vehicle. The service should not be silently converted to a package, and a confirmed vehicle should not be rejected.

In GetServiceArgs there are two branches. With no m_oInstall, the prompt opens fClientSelection of type MMU, takes the chosen ClientID, and switches iServiceID to PackageMMU when the selection says so. Otherwise it uses m_oInstall.VehicleID as the vehicle and VehicleID \ 100 as the client. An MMU install, however, is recorded without a vehicle (the comment I'm adding points at MMUService.SendInstallChange). For such an install, VehicleID is not positive, so the derived client ID is meaningless, and fClientVehicleVerify opens on a client that is not on file. Even if the technician then picks a real vehicle, the guard afterwards compares oVerify.VehicleID with m_oInstall.VehicleID and returns Nothing, so the service never starts.

The smallest correct fix is to treat "install with VehicleID <= 0" the same as "no install" for picking the client. The selection branch's condition widens to cover both cases. The verify guard only checks the vehicle match when the install actually has a positive vehicle. I considered passing a placeholder client into fClientVehicleVerify and relying on its new Shown/SelectClient behaviour, which prompts for a client when it has no snapshot. But this prompt already owns an MMU-typed selection, so reusing it keeps one code path and one dialog sequence.

One edge case is the PackageMMU switch. It exists to turn a fresh install for a client who already has an MMU into a package. When an install already exists and is merely missing its vehicle, the requested service must stay whatever was asked for, so the switch applies only when m_oInstall is Nothing. The vehicle ID passed to verify stays -1 on the selection path, so the technician chooses the vehicle there. Cancelling either dialog still returns Nothing.

A test should cover four cases. First, an install with VehicleID 0 prompts for a client and accepts any confirmed vehicle. Second, it keeps the original iServiceID even when the selection reports PackageMMU. Third, an install with a positive VehicleID still skips selection and still rejects a mismatched vehicle. Fourth, with no install, the PackageMMU switch still happens.